When saving a rounds work order report e-form, a failure to read the form data from the embedded page goes unnoticed. The save then goes ahead with whatever form data was left over from an earlier read, which may be stale or null. A failed read should stop the save, should never persist old or empty data, and should leave a logged error.

Today the save routine awaits GetFormDataToSave and then builds a PmsReportEformHistoryDetail from _formJsonData. GetFormDataToSave evaluates PMSRPTFormDataToObject in the web browser, but its catch block is empty. If the script call throws, nothing is logged, and _formJsonData keeps the value from the previous call. That value is null on a first attempt, or stale after an earlier successful read. The existing comment admits this. The root issue is that the field is never reset, so the caller cannot tell a fresh read from a failed one.

I'll clear _formJsonData to null at the start of GetFormDataToSave. That makes null mean "this read failed". I'll log the exception in the catch through VMService.LoggerService.Error. In the save method, I'll check for null right after the read. On null it logs an error, calls RemoveIsBusy to balance its own AddIsBusy, and returns early. I'm choosing this over changing GetFormDataToSave to return a value because it is public and other callers may rely on it; that still needs a look. A script that runs but returns no usable result probably also leaves the field null, and the guard covers that case too. Tests should check two things: a failed read never calls the update, and the busy count goes back to balanced.